The resource and scene manager classes give their members an unclear "VriSuf" suffix: _scenesVriSuf, _instanceVriSuf, InstanceVriSuf, finishVriSuf, _textureDicVriSuf, and so on. The suffix adds no meaning. It makes the code harder to read and search, and it makes callers write RALREVANSceneManager.InstanceVriSuf where a plain singleton accessor is what anyone would expect. I want these members to have plain, conventional names, with the public singleton accessor reached as Instance, across the scene, hall scene, head icon and Lua managers. The behaviour of each manager must not change.

RALREVANSceneManager is a lazily created singleton. It holds a list of RALREVANSceneResource in _scenesVriSuf and exposes the single instance through the static InstanceVriSuf property, backed by _instanceVriSuf. The loading code clears and refills the list from the config lines, and each new scene resource is added to it. Prog_LoadCurrentScene gives the callback to the first scene and starts its download, and does nothing when the list is empty. Prog_UnLoadScenes unloads each scene that SceneManager reports as loaded, unloads every resource, clears the list and resets _Key. Prog_Clear clears the list if it is not null and resets _Key. None of this logic needs to change. The only problem is the suffix on the names.

I'm doing a pure rename: _scenesVriSuf becomes _scenes, _instanceVriSuf becomes _instance, and InstanceVriSuf becomes Instance. I'm not taking the chance to switch to a generic singleton base or to tidy up the logic around it. Keeping the change to names only keeps it easy to review, and it lets me say behaviour is unchanged with confidence. Other managers in the project already use a lower-case instance accessor, such as RALREVANDownloadManager.instance and RALREVANConfigManager.instance, so the casing is not consistent. I'll still choose Instance, so that the four managers in this change match one another.

The same rename has to happen in RALREVANHallSceneManager, RALREVANHeadIconResManager and RALREVANLuaResManager. In those classes, finishVriSuf, _textureDicVriSuf, _textDicVriSuf, _iCurrtindexVriSuf and _staticCountVriSuf lose the suffix as well. _textureDic, _textDic and the finish event are public. InstanceVriSuf is public on all four classes. That means every external caller of these members probably needs updating too, and I still need to search the whole project for every remaining "VriSuf" reference. Any reference left behind will fail to compile, so the build acts as a first check. Reflection, string-based lookups or serialized field names would not fail that way, so those still need a look.

Tests should confirm that behaviour is the same after the rename. Instance should return the same object on repeated calls. Prog_LoadCurrentScene should return quietly when there are no scenes. Prog_Clear and Prog_UnLoadScenes should leave the list empty and _Key at zero. In the head icon manager, the finish callback should still fire at once when the dictionary is empty, and should otherwise fire only when the count of finished downloads equals the count recorded in Prog_Init.